Every tool class has a public method called WriteFastResult_30 that actually reads the total, pass and fail counters from the incoming byte stream. The misleading name confuses anyone who maintains or calls this code. Rename it so the name says what it does, consistently across all tool classes.

In this file, the fast-result path checks whether the version is at least "3.0". If it is, it hands off to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI into PartCounter, and its summary says it reads three little-endian Int32 counters in the order total, pass, fail, straight into the fields. Older versions count locally instead, treating an IntResult of 0 as a pass. The method only ever reads, and several sibling classes carry "Despite its name" comments that apologise for this. So I am renaming it to ReadFastResult_30 rather than adding yet another explanatory comment.

The method is public, so I rename it in every tool class in the same change and update each caller inside its own fast-result method. Any other callers outside these classes still need a look. I also drop the "Despite its name" wording where it appears. The body and the version branch stay as they are. The project building is the main check. A test could pin down that a 3.0 stream still fills the three counters and advances the offset by 12 bytes.